The dashboard code has built up `using` directives that nothing refers to anymore. They clutter the file headers, cause IDE "unnecessary using" warnings, and hide the file's real dependencies. They should be cleaned out without changing any behavior.

This file imports several namespaces it no longer uses: `Velrinex.Client.Windows.Basics.Extensions`, the two `Controls.Dashboard.Overview` namespaces, and `Common.DataLayer.Wrappers`. The same kind of leftover imports show up across the dashboard editor, setting bars, variable and report view models. They are probably what remains after refactors that moved types out. Deleting a directive in C# only changes name lookup, so the main risk is that one of them still quietly resolves a type or an extension method. Extension methods are the case to watch, because the compiler doesn't flag them by name. I'll keep every other directive, including the Dashboard model namespaces and `Velrinex.Database`, and I'll leave the ordering alone.

I'm doing this as a plain removal rather than adding global usings or reorganizing namespaces, so the change stays purely cosmetic. There's no runtime behavior to test. What has to hold is that the solution still builds cleanly with no new ambiguity or missing-symbol errors, and that the existing tests still pass.